The dialogs still look up message text through ResourceLookup and use the Confirmation caption type on yes/no prompts. Across Renrano.UI.Dialog, both need to follow the project's current message lookup and caption convention, so that the code builds consistently and the multi-site prompt matches the other yes/no questions.

In this dialog, unticking Order while BatchSetToCondition.State is false shows a yes/no prompt. The prompt uses the NotAvailable_For_MultiSite text, formatted with _parent.GetSite(References) and _parent.GetManufactrerPartNumbers(References). It is looked up through ResourceLookup.Message and shown with MessageDialog_CaptionType.Confirmation. On No, the change is cancelled and the checkbox reads the old value again. The sibling dialogs are moving their lookups to LM.Message or LM.String. Their MessageDialog yes/no and OK/Cancel questions now use MessageDialog_CaptionType.Question, whether they used Confirmation before or the nested MessageDialog.CaptionType forms. Leaving this file on the old names would make it the odd one out, and it probably stops compiling once ResourceLookup goes away.

I keep the fix minimal: only the lookup prefix and the caption type change. The format arguments, the button set and the No handling stay as they are. So a test should check two things. The caption is Question. Answering No still cancels the change and leaves Order unchanged. Other ResourceLookup uses in this file still need a look.